The hotel search request model no longer matches what the new supplier-call layer expects. Several supplier hotel fields are single strings or one-off supplier types, although they should hold lists of hotel codes. The data-entry flag is text rather than a true/false value, and Total is text rather than a money amount. Because the same request object is sent to many suppliers, and some calls write their answers back onto it, callers also need an easy way to take an independent copy of a request first. Without one, lists leak between suppliers and values get overwritten.

Today Hotel_Search_RQ holds supplier static data in mixed forms. TravelPort_Hotel is typed as a TravelPort_Hotel object and TBO_Hotel as a TBO_Hotel object. RateTiger_Hotel, Lemonde_Hotel, GRN_Hotel, Almosafer_Hotel, Ibyta_Hotel, Tripathon_Hotel, RateHawk_Hotel, HotelRack_Hotel, Sbravetec_Hotel, WithinEarth_Hotel, _24x7_Hotel and DidaTravel_Hotel are plain strings. IsDataEntry_Hotel is a string and Total is a string. The class has no constructors of its own, so the only way to get a second request is to build one field by field or share the same instance.

The new supplier classes send the whole Hotel_Search_RQ through HotelSupplierHttp, and the search side says it goes "with the supplier's static data where the caller has it". That data is a set of hotel codes per supplier, so I'm making all of those supplier hotel fields List<string>, the same shape as HotelCodeFilter. IsDataEntry_Hotel becomes bool and Total becomes decimal, so the serialized request carries real types instead of text the far side has to parse. The block-room calls post the request and write the reply onto the same object. A caller that fans one search out to several suppliers, or wants to keep the pre-block state, probably needs its own copy first.

For copying I'm writing an explicit copy constructor, plus a parameterless constructor so object initializers and deserializers still work. I considered MemberwiseClone, but it would leave RoomDetail, HotelCodeFilter and every supplier list shared, and that is exactly the leak I want to avoid. A JSON round trip would also duplicate the Room objects and costs a full serialize per copy. Explicit assignment is plain and fast. Its cost is that every future property must be added there by hand. I'll note in the summary comment what is deep and what is shallow: lists are new, and the items in them are shared.

Edge cases. A null argument just returns, so the caller gets an object with default values instead of an exception. Null lists stay null rather than becoming empty, because callers probably treat null as "no static data for this supplier". RoomDetail gets a new List<Room>, but the Room instances are the same references, so changing a room through the copy still affects the source. That is acceptable only if callers replace rooms rather than edit them, and I should check the blocking paths. Value-type and string fields copy safely.

Other code has to follow the type changes. Anything that compared IsDataEntry_Hotel to a string, assigned a string to Total, or read members of the old TravelPort_Hotel and TBO_Hotel types will stop compiling and needs a look. So will code that set the string supplier fields, for example a joined code list that must now be split. Saved or incoming JSON where Total is an empty string, or IsDataEntry_Hotel is text, may no longer deserialize, depending on the serializer settings. That also needs checking.

A test should build a fully populated request, copy it, and assert that every field matches. The test should assert that each list in the copy is a different instance with the same elements, and that adding to a copied list leaves the source unchanged. It should check that Room objects are shared by reference, that null lists stay null, and that passing null yields a default object without throwing. A reflection-based check that every public property is assigned would catch fields added later but missed in the constructor.